The controller crashes with a null reference when the main window's chat view model changes, or when a new state is consumed, before the CEF HTML message view model exists. Separately, when a conversation's chat view model is replaced because its type changes, the old one is never disposed and lingers. Both should be handled cleanly.

Right now `OnMainWindowChatViewModelChanged` writes `ConversationIdMain` on `CefHTMLMessageViewModel` unconditionally. The state-consumption path also awaits `CefHTMLMessageViewModel.ConsumeState(state)` without checking it. Both paths can probably run before that view model is set up, for example during startup, and then they throw. I guard each call with a null check rather than reordering initialization. That way the rest of state consumption still runs, including the later chat view model sync. Whether the CEF view model needs to be told about missed state once it is created is something I still need to check.

In the chat view model lookup, a type mismatch creates a new `ChatViewModel` and overwrites the dictionary entry. The existing comment admits the old instance is simply dropped without disposal. I keep a reference to the replaced instance and dispose it after the new one is in `_chatViewModels`, so the dictionary never points at a disposed object. Tests should cover two things. A type change should dispose exactly the old instance. A null CEF view model should not throw in either path.